The data-set and view-entity checks lack coverage for two cases that can regress quietly. Grouping by the ID column written in a different case than the selected column, such as o.id against o.ID, should be accepted. A view's cycle search should finish and report no cycle when the views it reads form a loop that never returns to the starting view. A regression here would probably hang checking rather than fail.

This existing test already exercises data-set queries against Sales."Order". I want to pin two behaviours there. First, ID names the same column whatever its case, so SELECT o.ID AS OrderId … GROUP BY o.id must give no problems from DataSetProblems. Second, the view-entity check asks a view's Oql for FindCycle starting from that view. It probably walks the views each query reads. If it remembered only the start and not every visited view, a loop elsewhere in the graph would make it spin forever instead of returning.

To reproduce that, I add three view entities through the DomainModel. Each gets a ViewEntitySourceDocument added with SilentProgressInfo, and its Source is set to an OqlViewEntitySource pointing at that document through UndoManager.Do. ViewA reads ViewB, while ViewB and ViewC read each other, and each document is postprocessed so the references resolve. The expected result from ViewA is null, since nothing leads back to A. Because the failure I am guarding against is a hang, I run the search in Task.Run and assert it finishes within 10000 ms, then check the result. An endless loop then fails the test instead of stalling the whole suite. I still need to confirm FindCycle really keeps a visited set, or fix it if this test hangs.